In multiplayer wave mode, clients do not see the server's elapsed time, kills or deaths, so their display falls out of step with the host. Enemy difficulty also never ramps up with the wave number. Both should track the server and scale with progress.

MultiSpawner already syncs waveComplete and failed, but time, kills and deaths are plain fields. Any client reading them probably gets only its own local values, while the real counts live on the server. Marking each of them as a SyncVar pushes the server's values to every client. The `private` modifier on time can stay, because a SyncVar works on private fields too. I still need to check that kills and deaths are only changed on the server. A change made on a client would be overwritten when the next sync arrives.

The spawn logic divides wave by 100. Since wave is probably an int, this is integer division, so calculate is 0 for any wave below 100 and the Mathf.Clamp to 0–45 never matters early on. Dividing by 100f gives a fractional result instead. A test should confirm that wave 50 yields 0.5 and not 0, and that a client's displayed kills match the server's after an enemy dies.